The polygon set type used throughout slicing, support generation, seam planning and rendering sits in a namespace with an unreadable, meaningless name. Every signature and field that touches it is hard to read, review or search for. I want that namespace to have a clear, descriptive name everywhere it is referenced, with no change in behaviour or in the serialized layer data.

LayerData keeps its outline and supports as polygon sets under a namespace named q2Y498olAMdW7c1wITg. The same qualified name appears in SupportGenerator's arrays and abstract methods, the seam planners' constructors, the path factory, the point renderer interface, extension methods and a using alias in the FDM support code. I could add a local alias in each file, but that only hides the name file by file and leaves the type's real name unclear. Renaming the namespace itself to PolygonSets fixes it once. Every qualified reference and the `using Polygon = ...` alias then has to follow, or the build breaks. Other files that reference the namespace still need a look.

LayerData's MessagePack members keep keys 2 and 3. Because the keys are integers, the rename probably leaves stored data readable, but I should check that nothing serializes type names. The constructor still sets Supports to a new set with argument 0 and assigns Outline as given. A test should round-trip a LayerData through MessagePack and confirm that Outline and Supports come back intact. It should also check that Supports is non-null after construction.